The unit-setup screen code in the PelteLin unit activities is harder to read than it needs to be. Code lists for the spinners are held in variables named only by number (listCode1, listCode2, listCode3, listCode8), so a reader cannot tell which list feeds which spinner. Some values are copied into throwaway locals before use, one cast does nothing, and in a related screen a variable holding the purpose-of-use code is named after the unit state description. I want these names and statements cleaned up so the code says what it means, with no change in behaviour.

Right now the initialisation copies the awaited result of taskGetDateTime into resultGetDateTime and then into a second bool, bCheck, only to test it once. The communication alert and early return depend on that value. Later, the all-unit list is awaited into a local _list and then assigned to listAllUnit. Neither extra variable is used again, so each is just noise between the await and the place that uses the value. I can test resultGetDateTime directly and await straight into listAllUnit. The alert text, the return, and the later call to FuncNodeUnit.GetRefMac on listAllUnit keep doing exactly what they do now.

The spinner setup is the main readability problem. Each of the four blocks fetches a code list with FuncDictionary.InfoCodeList for one code type and passes it to FuncControl.SpinnerCode for one spinner. The variable names listCode1, listCode2, listCode3 and listCode8 carry no meaning, and the gap in the numbering hints at blocks that no longer exist. Naming each list after the spinner it fills (listUnitStateDesc, listRelayAction, listPurposeOfUse, listMotorDirection) matches the existing cbo* names, so a reader can pair list and control at a glance. I choose the spinner name over the code-type name because ENVIRONMENT_SENSOR and MOTOR_CONTROL say less about purpose here than cboPurposeOfUse and cboMotorDirection do. The arguments to SpinnerCode stay the same.

In the position-wrapping logic, when iSelectedPosition is at or below zero it becomes (int)(iCount - 1). The cast only matters if iCount is not already an int. I need to check its declaration before dropping the cast. If it turned out to be long or unsigned, removing the cast would fail to compile or change the arithmetic. Assuming it is an int count, the expression without the cast is identical, and so is the wrap-around when the position is 0 or negative.

Two similar spots in the companion unit screen should be fixed together so the cleanup is consistent. In the unit-name builder, the item taken from cboPurposeOfUse.SelectedItem is stored in a variable called nodeCodeUnitStateDesc. That name is misleading, probably left over from copying the unit-state branch. Renaming it to nodeCodePurposeOfUse fixes the name without touching the formatted text. In the decimal-point setup, listCode is first set to a new List<NodeCode> and then immediately overwritten by the LINQ query result. The first allocation is wasted, so I can declare listCode directly from the query. Its type stays List<NodeCode> through ToList, so later uses are unaffected.

There are few edge cases, because nothing here changes control flow. The things to watch are making sure every use of the renamed locals is updated within its scope, and making sure no new name collides with an existing field or local in the same method. The compiler will catch a missed rename. A shadowing collision could compile quietly, so I should search each method for the new names. The cast is the only spot where a type assumption matters, as noted above.

Tests for this should pin down unchanged behaviour rather than anything new. When the date-time check fails, the alert still appears and initialisation stops. Each of the four spinners is still filled from its own code type. The selection wraps to the last index when at or below zero. The generated unit name still uses the purpose-of-use description when that layout is visible. The decimal choices still come from the SETTING codes for SM_420 in the DCA4_20_DECIMAL subgroup.